The database backup source has noisy casts that make simple code hard to read. Wherever a dump, restore or backup-to-disk call fails, the error is pulled out through an explicit cast to the non-generic `Result` before being wrapped in `Result.Failure`. The size formatter casts `bytes` to `double` even though it is already divided by a double literal. I'd like these spots to read plainly without any change in behaviour. Failures should carry the same error. Sizes should format exactly as before, in bytes, kilobytes, megabytes or gigabytes with one optional decimal.

There are three failure paths in this source that follow the same pattern. They cover the restore path through `_restorer.RestoreAsync`, the dump path through `DumpScriptAsync` or `DumpAsync`, and the disk backup through `BackupToDiskAsync`. Each one checks `IsFailure` on a `Result<T>` and returns `Result.Failure(((Result)x).Error)`. The cast to `Result` only reaches the `Error` property. Because `Result<T>` exposes `IsFailure` directly, it most likely exposes `Error` directly too, probably by deriving from `Result`. The cast is then noise, so I can write `result.Error` and `produced.Error` instead.

Before I remove the cast, I need to confirm that `Result<T>` really inherits `Error` or declares it with the same meaning. If the cast turns out to be a user-defined conversion, or if `Result<T>` hides `Error` with a different member, then dropping the cast would change which property is read. I'll check the `Result` types, and the project should still compile with the shorter form. I'm keeping the early-return structure as it is. Only the expression changes, so these failures return at the same points as before.

`FormatSize` has the same kind of redundancy. `(double)bytes / 1073741824.0` already divides by a double literal, so C# promotes the `long` to `double` implicitly. The explicit cast produces the same value, and removing it changes no digits. I'm leaving the thresholds alone: 1048576 and above goes to megabytes, then 1073741824 and above to gigabytes, 1024 and above to kilobytes, and anything lower is printed as raw bytes. The `0.#` format, the current culture and the Persian unit labels also stay untouched. The doc comment examples still hold: 1,572,864 bytes shows as 1.5 MB, 1,073,741,824 shows as 1 GB, and 1023 stays in bytes. For very large `long` values, the implicit conversion loses the same precision the explicit cast did.

Nothing else needs to change alongside this, because it is purely about readability. A test should lock in `FormatSize` output at the boundaries the comment names: 1023, 1024, 1048576, 1572864 and 1073741824. It should also confirm that a failing restorer or dumper still surfaces its original `Error` through each of the three failure paths.